The plan panel ignores its 455 mm grid: a click between grid points stays exactly where it lands, so measured distances and areas come out at odd values. Clicks should snap to the nearest grid point unless an object snap is nearby, matching how the designer configures the panel.

Right now `Snap` starts from the raw point (`result = p`) and only moves it when a line end, point object or division point is within pick range. The designer sets the plan panel to a 455 mm pitch with snapping on, but a click away from any object is never rounded. I am making the fallback the nearest grid point whenever `IsSnapFree` is false. Object snaps still win when they are in range. Division snaps now come only from neighbouring base-line crossings.

The designer-level measuring test should prove that rounding happens, not just reuse grid-aligned input. For distance I click slightly off-grid at (10, -10) and (2720, 3650). These should land on (0, 0) and (2730, 3640), which is 6 and 8 pitches, so the tooltip should read 4550 mm. For area I use a 1820 × 2730 rectangle, 4 by 6 pitches, and expect "面積 = 4.969 m2". The old 2000/3000 corners would now snap elsewhere. Other tests that use non-grid coordinates probably need the same review.